The CarTex resource group in SRResources is incomplete. Its typed properties read entries by index from a shared static resource list, but that list is never declared or filled in this class, so the group either fails to build or hands back nothing. The car and wheel textures under the CarTex folder need to be registered in one fixed order that matches the properties. The nested CarIcons group also needs the usual way to list its direct contents and its full recursive contents, so callers can enumerate or preload icons like any other group.

Every typed accessor in CarTex, and the nested accessor that returns `__ts_internal_resources[1]`, casts an entry of a static `IList<TypeSafe.IResource>` to `TypeSafe.Resource<UnityEngine.Texture2D>`. Nothing in CarTex declares or fills that list, and nothing declares the companion recursive cache either. So the generated accessors point at storage that does not exist. The class is probably failing to compile, and at best it would hit a null. The nested group, which the doc text names CarIcons, also has no way to enumerate its contents, which is the main point of a resource group.

I plan to add two private static fields, `__ts_internal_resources` and `__ts_internal_recursiveLookupCache`, and a static constructor for CarTex. The constructor builds a `ReadOnlyCollection` over an array of `TypeSafe.Resource<UnityEngine.Texture2D>` entries. Each entry pairs a short name such as "car5_1" with the path "CarTex/car5_1". The entries cover the carN_M, textureNN_MM, wheelNN and pika_wheel_NN assets. I use a static constructor rather than a field initializer because the array is long, and this keeps the initialization in one readable block. Unity's Resources path is relative to the Resources folder, so each path must stay "CarTex/" plus the exact asset name.

Order matters more than anything else here. The accessors use fixed integer indexes, so each entry's position in the array has to match the index its property reads. The existing summary comment says the indexes "run from 5 up to 100, one per property, in declaration order". I need to check that claim against the property bodies themselves before I trust it, because the array is zero-based and its length has to cover the highest index used. If a property and its list entry disagree, the property returns the wrong texture, and nothing will fail to warn me.

For the nested group I add `GetContents`, which returns the list directly, and `GetContentsRecursive`. The recursive method returns the cache if it is already set. Otherwise it builds a `List`, adds everything from `GetContents()`, stores that list in the cache, and returns it. Because this group has no child groups, the recursive result is just a copy of the direct contents. The doc remark warns that a stale cache is possible if the group changes, and tells callers to use `GetContents` in that case. One thing I still have to confirm is which `__ts_internal_resources` the nested class actually resolves to. If it does not declare its own pair of fields, the name binds to CarTex's static list. Then CarIcons' `GetContents` would return car textures, and its index 1 accessor would return "car6_1". I will look at the rest of that nested class before settling this.

The list is wrapped read-only, so callers cannot reorder it and break the indexing. The recursive cache, however, is a plain `List` handed out as `IList`. A caller could mutate it and affect later calls. That matches how this pattern is written elsewhere, so I keep it as it is. Asset names contain only letters, digits and underscores, so no escaping is needed.

A test should check several things. Every CarTex property's returned name and path should match its list position. The list count should match the number of properties. Every path should load a non-null `Texture2D` through Resources. Calling `GetContentsRecursive` twice should return the same instance. Its contents should equal `GetContents`. Finally, the test should confirm that the nested group's contents really are icon assets and not CarTex's car textures.